The diary's Save menu item does nothing, so an edited entry can only be lost. Save should write the entry's date, title and body in the format the open dialog reads back. For an entry without a file, it should ask where to save, suggesting today's date, and leave everything unchanged if cancelled.

Right now main handles opening through the readok dialog and exiting through Me.Close, but nothing stands behind 保存ToolStripMenuItem. The entry lives in TextBox1 (date), TextBox2 (title) and RichTextBox1 (body), and Label6 holds the path of the file it came from, empty for a new entry. Saving must produce exactly what readok probably parses: the header "あっさり日記Ver.1" (six characters plus five), then the date, the title and the body on separate lines. I still need to check that readok takes everything after the title as the body, because the body is multi-line and only works last. I write with File.WriteAllText and overwrite the existing file without prompting, since the entry already belongs to that file.

When Label6 is empty, I open SaveFileDialog1 with DateString as the suggested name, which matches the default readok seems to offer. If the user cancels, I exit before touching Label6 or the disk. Tests should save a three-line body and read it back through readok unchanged. They should also check that a cancel leaves Label6 empty and writes no file, and that accepting sets Label6 to the path and creates the file.